The clicker's POST to the server sends its JSON body encoded as UTF-16, even though the request says Content-Type application/json. The server expects UTF-8 JSON, so the payload probably arrives garbled. The body should be sent as UTF-8, and the request should be cleaned up once it finishes.

Right now the send path turns `data` into bytes with Encoding.Unicode, which is UTF-16 little-endian. The comment there even says so. It then wraps the bytes in UploadHandlerRaw and posts them with a JSON content type. JSON over HTTP is expected to be UTF-8, so a server parsing the body would probably see a null byte after every ASCII character and reject it. The fix is to encode with Encoding.UTF8, which matches the hashing helper that already uses UTF8.GetBytes. The stale comment goes away.

The UnityWebRequest is also never disposed. That leaks its native handlers, so I'll declare it with a using declaration, the same way I'm wrapping the MD5 provider elsewhere. I still need to check that nothing reads the request or its download handler after the method's scope ends, because disposal would break that. A test should check that the uploaded bytes equal the UTF-8 encoding of the input, including non-ASCII (Cyrillic) text.